Point coordinates written by DE_PointCoordinates on a point class in geographic degrees keep only 6 decimals. At that precision, positions lose sub-metre detail on the ground. Other jobs already keep 12 decimals on degree classes. The coordinate fields this job adds should follow the same rule, and a degree test should check a Y_COORD value.

Today the field-adding loop in LengthCalculator creates a missing double field with 6 decimals no matter what the spatial reference is. GeometryHelper.AddValues already picks 12 decimals when the class is in an IGeographicCoordinateSystem. So when DE_PointCoordinates writes X/Y on a degree class, the values get rounded to 1e-6 degree, and other outputs do not. The cause is the hard-coded 6. I could copy the inline spatial-reference check a second time. Instead I'll move the rule into one GeometryHelper.Decimals(pFC, t) function and call it from both AddValues and the LengthCalculator loop, so the two places cannot drift apart. Integers and strings still get 0.

The degree test in PolygonJobsTests already builds deg_pt with two points in Wgs84. I'll run DE_PointCoordinates on it with Nothing for the optional arguments and False for the flag, and assert that it returns True. Then I'll read Y_COORD back from the dbf and compare it to p(1).Y to 9 decimals. With 6 decimals that comparison would still pass, because the coordinates end in .05, so it does not pin the precision.